The log viewer misbehaves in several ways around loading. Changing the filters while a file is still loading can freeze the window. Pointing the viewer at a directory with no log files leaves it stuck as if it were still working out dates. Non-ASCII text sometimes shows up as replacement characters at random points in long files. The last line of today's file is dropped if it has no line break yet. Stopping a load can also wait on a load that has already ended, or let live reading start anyway. Loading, stopping and filtering should work reliably, and text should display correctly.

Right now StopLoading takes `_locker` just to set `_stopLoading`. The loader holds that same lock for the whole load, so the stop request cannot get through until the load has already ended. Worse, the filter-changed handler calls StopLoading on the UI thread. Meanwhile the load, while holding the lock, marshals work onto the UI thread with `this.Invoke`. The UI thread waits for the lock and the loader waits for the UI thread, so the window freezes. The flag is volatile, so writing it needs no lock at all; I'll set it directly. I'll also move the StopLoading call into the pool work item, in front of Filter. That way any remaining wait for the loader happens off the UI thread, and filtering still runs only once the entry list is stable. The alternative is to stop using Invoke inside the locked region. That would mean restructuring the whole load, which is a much bigger change than removing the lock from the one place that doesn't need it.

The wait in StopLoading depends on `_stoppedLoading` being accurate, and today it isn't. When a load starts, nothing sets the flag back to false. When a load finishes without a real-time file, nothing sets it to true. So a waiter may return early or spin forever, depending on what came before. I'll clear it under the lock right next to `_notLoading.Reset()`. In the finally block I'll set it to true whenever live reading doesn't start. That block currently starts StartLoadingTodaysFile unconditionally when there is a `realTimeFile`. I'll add a `!_stopLoading` check, so a stopped load doesn't go on to tail today's file behind the caller's back. When live reading does start, that code probably takes over reporting the stop, which still needs a look to confirm.

The dates routine clears `_loadingDates` only inside the branch that finds a newest file. With an empty directory, the hold that ChangeLogDirectory placed is never released. Moving the clear to after the branch fixes this, and it runs on both paths.

For the text, each block from `fs.Read` is passed to `Encoding.UTF8.GetString` on its own. The removed comment already admits the consequence: a multi-byte character split across two blocks decodes as replacement characters. A stateful `Decoder`, with one decoder per opened file, keeps the trailing bytes until the next block arrives. I'll size the char buffer with `GetMaxCharCount`. The historic loader and today's-file reader need the same fix. Both join the leftover `line` to the front of the decoded string, so nothing else in the splitting logic changes.

In the today's-file reader, hitting zero bytes just stops the loop and discards whatever is in `line`. A final line without a line break is therefore lost. I'll add it via AddLogEntry with the current `pos` before breaking. One edge case is a line that is still being written when the file is read. It would become an entry as it stands at that moment, and I should check whether later polling re-reads from that position.

The other files touched alongside this are separate pieces. Reloads from the time range and Refresh are serialized, the graph file is written and read in the invariant culture, and the date parsing length check is corrected. None of them constrains this file.

Tests should pin down several things. A multi-byte character that straddles the block boundary must decode intact. A file whose last line has no terminator must yield that line as an entry. A directory with no matching files must leave `_loadingDates` false. Changing filters mid-load must finish without hanging and leave the entry list filtered. After a stopped load, today's file must not be tailed.